In the shop behaviour's "no charge balance" branch for event offers, every deficiency check is built with a user proxy. Each one is fetched by casting the mediator to UnityMediator<UnityShopMediator> and its Facade to ViewProxy. The same long cast chain appears four times. It ties the behaviour tree to one concrete mediator and facade type, and it is noisy. The deficiency decorator should work from the resource types it is given and the offer being viewed, without the caller passing a user proxy. The prompt order and resource groupings should stay exactly as they are.

Right now the NoChargeBalance selector builds four ViewEventOfferContainsDeficienciesDecorator instances. They check deficiencyDefaultResources first, then lifetime, custom01 and time, and a license prompt action runs last as the fallback. Each decorator receives the result of ((ViewProxy)((UnityMediator<UnityShopMediator>)GetMediator()).Facade).GetUserProxy() as its first argument. That hard cast sits in the tree setup and repeats four times. Related code is moving in the same direction, away from reaching through the view into a ViewProxy and toward reading data from the mediator's facade or from the item itself. The quest spawning now reads quests via Mediator.Facade instead of casting GetView() to ViewProxy, and invoices now expose FeeDefinition directly.

My plan is to drop the user proxy parameter from the decorator's constructor, so the call sites pass only the resource type array and the child action. The alternative the code suggests is to hoist the cast into one local and reuse it. That would clean up the duplication but keep the dependency on the concrete mediator and facade types, and it would still fetch the user proxy at construction time. That value could probably also go stale if the user proxy changes later, though I still need to confirm that. Resolving what it needs inside the decorator when it runs is the cleaner fix.

The decorator's constructor and evaluation have to change alongside this. It must find the user's amounts for the given resource types some other way, probably from the offer's invoice underflow data or from the facade at tick time, and I need to check that in the decorator itself. Any other callers of the old constructor need updating too. Tests should pin three things. The selector still prompts for cash/default resources, then lifetime, then custom01, then time, and falls back to license. Each decorator passes only when the offer really lacks one of its listed resource types. No decorator fires when nothing is deficient.